The timer tick handlers in this form are named `Timer1_Tick` and `Timer2_Tick`. Those names don't match the timers they serve, `timerCount` and `timerWXScaned`. Anyone reading the code has to trace the subscriptions to learn which handler drives the countdown and which drives the WeChat scan polling. The handler names should identify their timers, and behaviour must stay exactly the same.

Right now `timerCount.Tick` is wired to `Timer1_Tick` in both constructors. The WeChat login path removes `Timer2_Tick` from `timerWXScaned.Tick` and then adds it back, so only one handler stays attached after repeated clicks. The numbered names give no hint of which timer each belongs to. Following the usual `control_Event` convention, `timerCount_Tick` and `timerWXScaned_Tick` make the pairing obvious and match what the designer would generate. I'm keeping the odd spelling "Scaned" so the handler name matches the existing field name exactly; fixing the spelling would mean renaming the field as well, which is outside this change.

This is a pure rename, so the handler bodies stay untouched. Every reference has to move together: both constructor subscriptions and both the `-=` and `+=` lines in the scan-start code. A stale `-=` left on the old name would fail to compile rather than fail silently, which helps. I still need to check whether the designer file or any other code subscribes the old names. The remove-then-add pattern must stay paired on the same name, or repeated clicks would double-subscribe and poll twice per interval. A test can check that the countdown ticks once per second and that clicking the WeChat option repeatedly still gives only one poll per interval.